The calibration records in the Iwa calibration classes store the calibration temperature and the temperature-coefficient tables as raw doubles, unlike the other fixed-precision fields around them. We want these values stored as scaled signed 64-bit fixed-point numbers: the temperature to a millionth of a degree, the coefficients to a billionth. That gives the calibration stream a predictable integer encoding with explicit resolution. Writing and reading must stay symmetric so that a round trip returns the same quantized values.

Today `Serialize` writes `CalibrationTemperature_C` with `Precision.Double`, and `Deserialize` reads it back the same way. Both slope and intercept coefficient lists are serialized through `m_temperatureCoefficientPrecisions`, a four-entry array whose entries are all `Precision.Double`. The serializer's existing fixed-point precisions are 16- or 32-bit with at most four decimal places. At those sizes a 1e-9 scale leaves far too little range, so I need signed 64-bit entries scaled by 1e6 and 1e9. The serializer also needs a 64-bit case in its size switch for writing and reading. I swap every array entry to `Nanos` and the temperature to `Millionths` on both write and read. If the change were one-sided, the field order would drift, because the format has no tags. Sibling calibration classes get the same treatment, so the whole Iwa family stays consistent.

`Deserialize` reads the temperature the same way regardless of `version`. Streams written earlier with `Double` would now be read as scaled integers. Whether stored data needs a version bump or a compatibility branch still needs a look. The version-below-9 path also reads its discarded table with the coefficient precisions, so it is affected too. Tests should round-trip negative and fractional temperatures and coefficients and confirm quantization to 1e-6 and 1e-9. They should also confirm that the following fields, such as `Data`, still deserialize at the right index.